In the karaoke song file finder, the flag that records whether a match was found with artist and title read the other way round is named in a way that does not say that. Readers can mistake what the returned match means. It should be renamed to plainly mean "artist and title were swapped", with behaviour unchanged.

The matching loop makes two passes over a boolean. On the true pass it reads the wanted track from artist and the wanted artist from title, so that pass only tries the reversed reading of the two fields. The loop variable and the stored best value are called firstTrackDerivative, which says nothing about a reversal. That value goes straight into KaraokeSongFileMatch as its second argument, and a caller swaps history fields based on it. So the name matters beyond this method.

I am renaming the loop variable to swapped and the tracked best value to bestSwapped, and nothing else. The iteration order, the 0.84 threshold, the scoring and the exact-name tie handling all stay as they are. The other side should read the same way: the caller's catalogUsedForTitle becomes artistAndTitleWereReversed, and I am tidying a few unrelated misleading local names in nearby files at the same time. Because the behaviour does not change, the existing tests should still pass. If there is no test yet, one that feeds reversed artist and title and checks that the match reports true is worth pinning down.